Violation classes pick their error kind by casting a TSEPC constant to RT_Workspace.TErrorKind. Nothing stops the two from drifting apart, so a violation can be reported under the wrong kind. Each violation, starting with duplicate sheet entries in a sheet symbol, should name its own TErrorKind directly.

Right now Violation_DuplicateSheetEntrysInSheetSymbol passes (RT_Workspace.TErrorKind)TSEPC.ekDuplicateSheetEntysInSheetSymbol to the Violation base. That cast only works if the integer behind the TSEPC constant happens to match the right TErrorKind member. The compiler never checks this. The TSEPC name is also misspelled ("Entys"), which shows how loosely these constants are kept. Sibling violations have the same cast: MultipleNamesForNet, NetWithNoDrivingSource, FloatingNetLabel, MissingFootprint and others. I'll fix them all in one pass.

Here I use RT_Workspace.TErrorKind.eError_DuplicateSheetEntrysInSheetSymbol. The replacement names don't follow one pattern: some are eError_X, one is eMultipleNetNames, and MissingFootprint maps to MissingFootprintLink. So each one has to be checked against the real enum, not renamed by rule. I could instead realign the TSEPC values, but that keeps an unchecked cast in place. After the switch I still need to check whether TSEPC is used anywhere else. A test should build each violation and assert its error kind, so reports and any filtering by kind still work.